Reopening the colosseum reward panel for a gate with fewer phases than the previous one can leave stale reward rows visible. Only the rows for the current opening should show, and rows should reappear correctly on reuse. The same pattern is fixed across other scroll lists.

Right now the opening code binds rows keyed by their index string. Afterwards it walks upward from `index`, calling `GetElement<ColosseumRewardItem>` and hiding each row until a key comes back null. This depends on two things. First, `index` must equal the number of rows actually used. Second, the row keys must be contiguous. If there is a gap, or `index` ends up past the true count, some unused rows stay visible. This is the same trailing-walk pattern used in the refine, transport log, home building and hero forget lists.

I'd rather hide every row in `SlotContainer` before binding, the same way the `tf_boxs` loop already resets those boxes. The loop then only has to show what it uses, and nothing depends on the final `index`. That means BindData, or the binding code, must make each used row active again, which I still need to check. The other lists get the same change. A test should open a long phase list, then a shorter one, then the long one again, and confirm that the visible row count matches each time.